In the goal system, the list of per-goal entity groups is meant to line up with the goal order. It doesn't when a goal is not an element goal, or when its element type has no matcher. Later goals then map to the wrong group and get tracked against the wrong entities. Each goal's position in the goal list should always correspond to its own group, or to no group at all, and teardown should cope with that.

Right now the setup loop walks every goal but only appends to `groups` when the goal is an `IElementGoal` and `_goalMatchers` has a matcher for its `elementType`. The existing comment admits the catch: `_groups` is indexed by goal order only while every goal has a matcher. Once one goal is skipped, every later group shifts down an index. Any code that looks up `groups[i]` for goal `i` then gets the wrong group, or reads past the end.

I'd rather give every goal a slot than keep a separate goal-to-group map. I append null at the top of each iteration and overwrite `groups[i]` when a group is created. The list length then always equals `goalsCount` and index lookups keep working. The cost is that nulls are now possible. The teardown loop that unsubscribes `OnEntityAdded`/`OnEntityRemoved` has to skip null entries. Any other reader of `_groups` probably needs the same check, and that still needs a look. A test should mix a non-element goal, or one with an unmatched type, before a matched goal. It should check that the matched goal's events reach the right index and that teardown doesn't throw.